Proposal names issued in a run jump ahead too early. As soon as the middle letter reaches Z, the next name moves to the next first letter, so AZB through AZZ are never issued. The sequence should continue through AZZ before moving on to BAA.

Today `ProcessAreaNameEx` takes the last issued `AnDefinitivo`, splits it into three characters, and advances the first letter whenever `cChar2` is 'Z'. It looks only at the middle letter. So once a run reaches AZA, the next name is BAA, and the rest of the AZ block is skipped. The doc comment even describes this: it says AZC gives BAA. The fix is to roll the first letter over only when both `cChar2` and `cChar3` are 'Z'. That makes the method work like an ordinary base-26 counter.

I am only tightening the condition, not rewriting the increment, because the remaining branches probably already handle the third-letter rollover into the middle letter. I still need to check that path. The summary comment changes to say AZZ gives BAA. ZZZ overflow is not addressed here. Tests should check that AZA gives AZB, AZZ gives BAA, and AAZ gives ABA.